When a Tally config has an export batch size of zero or a negative number, voucher pushes use that value as the chunk size instead of falling back to the default of 100. The stored value should be treated like an invalid request value and ignored, so exports still run in sensible chunks.

Right now the batch size for vouchers is the request's BatchSize when it is greater than zero, and otherwise `config?.ExportBatchSize ?? 100`. That null-coalescing only catches a missing config or a null setting. A stored 0 or negative number goes straight through as the chunk size. The comment just above says non-positive request values should fall back to the config and then to the default, but it says nothing about a non-positive config value. A chunk size of 0 probably means no progress, or a divide or partition failure further down.

I'll pattern-match the stored value as an int that is greater than zero and use 100 otherwise. That matches the `is > 0` guard already applied to the request value. `batchDays` has the same gap with `ExportBatchDays`, but I'm keeping this change to batch size. Tests should check that a config value of 0 or a negative one gives 100, a positive config value is used, and a positive request value still wins over the config.